When an alignment label is read from the measurement routine, its "done" and "all done" identifiers are crossed. The identifier meant for the command named by Label_Done ends up pointing at the Label_AllDone command, and the reverse. Any logic that locates or jumps to either point in the routine therefore hits the wrong command. Each identifier should refer to its own label's command. Also, every place that wraps a PC-DMIS command passes an empty second argument that carries no meaning. Those calls should use the plain single-argument form consistently across the codebase.

Right now the routine-reading block in ClsAlignmentLabel looks up each label by name in cmds and wraps the result in a ClsCommandWrapper. For the two completion labels the wiring is crossed. The command found under Label_Done is wrapped into WcmdALGDone, but its ClsUID goes into UidLabel_ALG_AllDone. The command under Label_AllDone is wrapped into WcmdALGAllDone, but its ClsUID lands in UidLabel_ALG_Done. The wrappers are right and the UIDs are swapped. It looks like a copy-paste slip, since every other pair in the block (start, end, group, command, HRPS) follows the pattern wrapper X feeds Uid X.

The fix is to have WcmdALGDone feed UidLabel_ALG_Done and WcmdALGAllDone feed UidLabel_ALG_AllDone. I prefer that over swapping the label lookups. The wrapper names already match Label_Done and Label_AllDone, and only the UID assignments break the pattern. One edge case: if only one of the two labels exists in the routine, today the wrong UID is set and the other stays unset. After the fix the UID that stays unset is the one whose label is actually missing, which is what callers checking for Nothing would expect.

While I'm in this block I'm also dropping the trailing Nothing from every ClsCommandWrapper construction. That second argument is Nothing at every call site I'm touching. The same cleanup runs through ClsFeatureLabel, ClsVariableWrapper, the report control wrapper, ClsGroup, ClsProbeWrapper, ClsDimensionUid, ClsUidBase and ClsPPWrapper. It only compiles if ClsCommandWrapper accepts a single command argument, either as an overload or with the second parameter made optional or removed, so I still need to check that constructor. If the parameter is removed outright, any remaining two-argument callers elsewhere in the project also have to change.

A test should build an alignment label whose routine contains distinct Label_Done and Label_AllDone commands and read it. It should then assert that UidLabel_ALG_Done resolves to the Label_Done command and UidLabel_ALG_AllDone to the Label_AllDone command. A second case should leave one of the labels out and confirm that only the matching UID stays Nothing while ReadFromMeasurementRoutine still becomes True.